Several view models carry leftover indirection: a temporary `NotaCompra` copy that is assigned, used once and then set to null, and a shared `AGDispositivo` local that is reused to load each default scale. This noise makes the data-loading code harder to read and review. The code should say directly what it assigns, with no change in behaviour.

In the method that loads the tax type, the code copies `Entity` into a local `NotaCompra entity`, sets `TipoImpuesto` through it, then nulls the local. `NotaCompra` is probably a reference type, so the copy only aliases `Entity` and nulling it has no effect. Assigning `Entity.TipoImpuesto` directly from `GetItemWithChildrenAsync<TipoImpuesto>` does the same thing. If `NotaCompra` were a struct, writing through the copy would not have reached `Entity` at all, so I should confirm its declaration. I also need to check that `Entity` has no getter side effects that make reading it twice matter. In the default-scales block, a single `dispositivo` local is declared outside both `if` branches and reused. I can assign the awaited result straight to `BasculaBruto` and `BasculaTara`. The conditions on `IdBasculaBrutoDefecto` and `IdBasculaTaraDefecto`, the `onlyFirstLevel: false` argument and the surrounding try/catch stay exactly as they are.

I am keeping this pure cleanup and not restructuring further, for example by running both loads in parallel. That would change ordering and exception behaviour inside the catch. The related Turnos view model gets similar modern-C# tidying (pattern matching, dropping a redundant cast) in the same spirit. Tests should pin down that `TipoImpuesto` is set when `IdTipoImpuesto > 0`, and that each scale property is set only when its id is non-zero.